On the clan carrier, two things go stale while the player is looking at it. After the headquarters is upgraded, the deck card for the carrier cleaner's next level can still act as though the old headquarters level applies, so the cleaner's last level is not bought and the third deck stays shut. Also, when another member places a hero while the player has the carrier open, the new hero place and the clan updates that follow should reach the player without leaving the screen. Both should work live, and the tests should prove it.

The cleaner test currently stops after the first level. The bank's 100 gold buys it, the second deck opens, and the bank's gold drops to zero. It never reaches the last level, whose upgrade has a headquarters-level restriction. The hero test places the member's hero before `GoToTheCarrier`. That means the place already exists when the screen loads, and the test then clicks `heroPlace_3` to open its menu. Neither test checks what happens when the clan changes while the carrier is on screen, and that is where I expect the bugs.

The cleaner card compares the restriction's `headquarterLevel` against `_curHeadquartersLevel`. Nothing I can find refreshes that field before the check. So after the headquarters is upgraded, the card probably still sees the old level, stays locked, and the player cannot buy the level. The fix I want is small: read `_dataCenter.MapModel.HeadquartersModel.Level` into `_curHeadquartersLevel` right before `Locked` is worked out. I could instead subscribe to headquarters changes and push the new level into every card, but the card already recomputes its lock on each update. Reading the live model at that point avoids a second source of truth.

For the hero path, I move `placeCarrierHero` to after `GoToTheCarrier`, so the place arrives as a live change. I also follow it with a member's oil donation and wait for `resources["oil"]` to reach 10. That checks that the clan's next change still gets through once a hero place has been added mid-screen. If that handling failed, the update stream would likely stall quietly. The test then taps Cancel without clicking the place first, because the menu should already be up when the new place appears. I still need to confirm that the controller really opens it there. If it doesn't, that part needs work too. The oil key may be missing until someone donates, so the wait checks `ContainsKey` before it reads the value.

For the cleaner test, I keep the member that `PayTheCarrier` returns and have it donate 1200 gold. I wait until the client's clan shows 1200. Then I tap upgrade on `clanHeadquarters_1` and finish it with SpeedUp, which uses the player's gems. I wait for level 1 and the idle state before tapping deck 3. The ordering matters. If deck 3 is tapped before the headquarters is idle, the restriction could fail for the wrong reason.

The extended test should pin down three things: deck 3 opens, the cleaner reaches level 2, and the server-side clan gold ends at zero. Zero is expected because the headquarters upgrade leaves 200 in the bank and the last level costs that 200. The hero test should pin down three things: the place appears live, the next resource change still arrives, and Cancel removes the hero and `heroPlace_3`.